The visibility-change announcement code keeps the language key for its generic fallback text in a variable called `strSysVoice`. The name suggests system voice output, not a text key, which misleads readers. Rename it so the code reads as it behaves, with no change in behaviour.

When `ShouldAnnounce` returns true for a visibility transition, the binding picks one of two language keys. It chooses "Ada_ViewVisibilityChange_Visible" when the new state is `ViewStates.Visible` and "Ada_ViewVisibilityChange_Hidden" otherwise. It resolves that key through `_language.GetText` and passes the result as the fallback when it looks up `GetAdaAnnounceKey()`. The text that comes out goes to `IAccessibilityManager.Announcement`. The variable holding the chosen key is named `strSysVoice`. It holds a lookup key for fallback text, not voice output and nothing system-specific, so the name contradicts the comment just below it.

I'm only renaming the local to `fallbackTextKey` and updating its single use in the `Announcement` call. The variable is local, so nothing outside this block needs updating. I'm keeping the variable rather than inlining the conditional, because the name helps the already dense nested `GetText` call read clearly. Behaviour stays identical. Any existing test of which text is announced on show or hide should still pass unchanged.